The DALI real-device parameter class reaches the ETS database through bare numeric literals. There is the per-device offset of 100 passed to the base constructor, and there are parameter numbers in the 90111–90118 range, each used in several getters, setters and reset-to-default methods. The same numbers are scattered across the sibling system, groups, single-device and commissioning parameter classes. No one can tell what a number means without looking it up, and a typo or a database renumbering has to be hunted down by hand. I want every such ID to come from one named shared definition, with behaviour unchanged.

Right now DeviceParameterDaliRealDevice hands its base class the literal 100 as the ID offset. Each accessor then calls GetParameterId with a hard-coded number: 90111 for the short address, 90112 for device types, 90113 for sub-infos, 90114 for the name, 90115 for the long address, 90116 for the commissioning state, 90117 for the assigned short address and 90118 for the assigned name. Every one of these appears at least three times, once in the getter, once in the setter and once in the matching ToDefault method. The name IDs also appear in the max-size queries. Nothing ties the copies together, so editing one and missing another would quietly read or write the wrong database parameter.

The sibling classes have the same problem. DeviceParameterDaliSystem, DeviceParameterDaliGroups, DeviceParameterDaliSingleDevices and DeviceParameterDaliCommissioning all pass 30000 as their offset and sprinkle IDs such as 90074, 90080, 100080, 97010, 97011 and 300000. The system class also passes a raw length of 6 for the project device ID. I want one constants holder, DbConst, and I want all these classes converted together. A half-migrated codebase would be worse than either state.

I could define private constants inside each class, or an enum of parameter IDs. Per-class constants would still duplicate the offsets, since 30000 is shared by four classes, and the database layout really is a single namespace. An enum would force casts to UInt32 at every GetParameterId call. A static class of UInt32 constants keeps the call sites type-compatible and collects the whole ETS parameter map in one place. The names follow the existing Hungarian style, with an n prefix and a PARA_ID_ scope, plus REALDEVICE_, CONFIG_ and similar segments so the owning area is readable.

The main risk is transcription. Each constant must keep exactly the value it replaces: 90111 through 90118 in the mapping above, 100 for the device offset and 30000 for the system offset. For the real-device IDs the values must stay raw and must not be pre-added to the offset, because GetParameterId still combines base and offset itself. I am deliberately leaving the sizes in this file alone, namely the 10-byte lengths in the device-type and sub-info raw reads and the byte-array creation. Those describe buffer sizes rather than database identity. Only the project device ID length gets a named size, because it belongs to a parameter I am already naming. The constants need to be const, not static readonly, so they stay usable anywhere a compile-time value is expected.

Beyond adding DbConst, I need to check that nothing else in the project still uses these literals, for example tests or other DCA classes that build parameter IDs directly. Any such place should switch to the constants too, or the single source of truth is a fiction. I will search for each numeric value before calling it done.

A test should pin each constant to its expected value. It should also confirm that, for a given system and device number, the computed parameter ID for every real-device accessor matches what the old literal-based code produced. That catches any swapped name, such as NAME versus ASSIGNED_NAME, which share a shape and are easy to cross.